The animated backgrounds have three state bugs. With the Animal skin, the background switches at 200 but never switches back at 500. After a character peek is interrupted, no further peeks ever happen. Resetting the Quavolia layers hides only the first pair, so the next game starts with earlier reveals still visible. All three should behave correctly across interruptions and restarts.

The Animal check tests value >= 200 first. Every value of 500 or more passes that test, so the later branch that reverts the background is never reached. I want to bound the first test to the range from 200 up to, but not including, 500. That is better than reordering the branches, because each condition then reads on its own. At exactly 500 the value now goes to the revert branch. I still need to check that this branch really is keyed at 500 further down.

In ShowCharacter, the code stops c_PeakCharacter but leaves the handle non-null. Update probably waits for that handle to be null before it starts a peek, so after one interruption peeking stops for good. I'll null the handle and reset showMountainTimer, so the next peek waits the normal interval of gameplay instead of firing at once. ResetQuavoliaLayers resets currentLayer but hides only QuavoliaLayers[0]. I'll loop over every pair instead. Reparented layers may need a look to confirm that deactivating them is enough. A test should pin down three things: the background is transitioned at 200 and reverted at 500, a peek starts again after an interrupt, and every layer pair is inactive after a reset.